The scene-import code that assigns object GUIDs to group nodes and element nodes splits a 64-bit key into its low and high 32-bit halves using the bare literal 4294967295L as the mask. The literal is hard to read and easy to mistype, and the same pattern appears in several files across the exporter. The lower-half extraction should state its intent plainly, so that readers can see at a glance that it keeps the low 32 bits. The packed GUIDs must stay exactly the same.

Right now, when a group node is created, its GUID comes from ComposeGuid with EntityKind.Group, the low half of groupKey, and the high half of groupKey. Element nodes go through PackedKeyIndex.Pack with EntityKind.Element and nodeKey split the same way. In both places the low half is taken as `(int)(key & 4294967295L)`. That works, but the magic number hides its meaning. A reader has to recognise it as 2^32−1, and a dropped digit would silently corrupt every packed key.

I'm replacing the literal with `uint.MaxValue`. That names "all 32 low bits set" directly. It's also the form I'm using in the matching spots in the scene-export code, for sequence IDs and custom data, so the whole codebase reads the same way. I'll hold off on a shared helper for splitting a key into halves. This is a readability cleanup, not a restructuring, and keeping the expressions inline leaves the ComposeGuid and Pack call sites easy to compare with their neighbours.

Semantics need care. In `long & uint` C# promotes the uint to long, so the mask is still 0x00000000FFFFFFFF and the result is identical. The `(int)` cast then reinterprets values at or above 2^31 as negative, just as before. The high half, `key >> 32`, is an arithmetic shift on a signed long and doesn't change. A test should pack keys whose low word has the top bit set, whose high word is negative, and the value zero. It should then assert that the GUIDs from ComposeGuid and Pack are bit-for-bit what the old expression produced.